Chained context subtables in OpenType layout tables are read wrongly. The input sequence count is treated as the number of stored glyph or class entries, but the first input position is not stored. Parsing overreads, the data after it is misaligned, and chained substitution and positioning rules probably fail to match. They should parse correctly.

When the code reads chain context rules, it first fills BacktrackGlyphs or BacktrackClasses. It then reads a 16-bit input count and allocates InputGlyphs or InputClasses of exactly that size, filling the array from the stream. In the OpenType format, that count includes the first input position, and the first position is not written into the rule, since coverage or the rule's own class already identifies it. So the loop reads one value too many, and every field read after it (lookahead and the lookup records) is shifted by one ushort. I plan to subtract one when I read the count. I also widen the type to int, so the arithmetic stays in signed int and reads clearly.

The same pattern appears in both the glyph-based and the class-based chain rule readers, so I fix both. The code that matches these rules against glyph runs still needs a look, to confirm it already assumes the stored arrays leave out the first position. A count of zero would give -1 and an array allocation error. That input is malformed, so the edge case is worth considering.

A test should parse a known chained rule and check the input array lengths and the lookahead values that follow. It should also check that a chained substitution in a real font applies.